The close and back handlers in WebContentPopup each create a five-second timeout CancellationTokenSource and never dispose it. That leaks a timer-backed resource every time the popup is dismissed. Each source should be released once its close attempt finishes, whether it succeeds, fails or times out.

Right now each handler builds a new CancellationTokenSource with TimeSpan.FromSeconds(5), passes its token to CloseAsync (true for close, false for back), and lets the local go out of scope. Any failure is swallowed by an empty catch. A source created with a timeout holds an internal timer, so dropping it without Dispose keeps that timer alive until it fires, and it is never cleaned up deterministically. If the popup is opened and closed often, these pile up.

The smallest fix is a using declaration on the local in both try blocks. Its scope is the try block, so disposal happens after CloseAsync has been awaited, and also when CloseAsync throws, before the catch runs. That means the token is never disposed while the close is still using it. I'd rather not introduce a shared or cached source: each close needs a fresh five-second window, and a shared one adds lifetime questions for no benefit. Nothing else has to change. A test should confirm both paths still complete and still swallow exceptions, including a timed-out close.